In the device factory's router case, the local holding the newly added router row is named `networkRow`, even though it holds a router and not a network. The name misleads readers of code that works with real network rows. Give the variable a name that matches what it holds, and leave the behaviour unchanged.

In the router case, the code calls `db?.Router.AddRouterRow(...)` with fixed strings "C0A80500BAC0" and "BASRT-B", and the parent device, enclosure, switch and segment rows. It stores the result, a `DLMdb.RouterRow`, in a local called `networkRow` and passes that to `CreateChildNetwork`. The comment above explains that the router gets a child network, which is a separate thing from the router. Naming the router row `networkRow` blurs the two and invites confusion with the child network row that `CreateChildNetwork` probably creates. Renaming it `routerRow` fixes that.

The rename touches only the declaration and its single use in the call. Nothing else in this case refers to the variable, so no other code needs to change. The null-conditional on `db` and the argument list stay exactly as they are. No new test is needed. Existing tests that build router devices should still pass, and they should still show one child network created for the router.